The effect classes use different names for the same initialisation hook. The ghost effects override StartEffect, and others such as the Eri and Dragon effects override PreInit. Init then calls whichever one that class uses. This naming should be unified on the base class's name, so every effect subclass overrides one consistent initialisation entry point.

In EffectGhostAttachFront, Init just forwards to an override named StartEffect. That method does the real setup: the colliders start off so contact at spawn does no damage, and they are enabled 0.2 seconds later. Sibling classes do the same thing under other names. The ghost effects use StartEffect, while EffectEriAttack, EffectDragonSpecialAttack and EffectDanteSpecialAttack use PreInit and inside it call base.DoInit. So DoInit already exists on EffectBase as the overridable setup hook, and the other names only make it harder to see which method runs.

I rename the override here to DoInit and point Init at it, leaving the body alone. I still need to check that EffectBase declares DoInit virtual with this exact signature, and whether StartEffect or PreInit are referenced anywhere else, such as message callbacks. A test should pin down that Init still runs the setup, colliders included.